On the diagnostics page, a check that reports Success is shown as failed, even though Success means everything is fine. Only NoError counts as a pass today. Checks that end with Success should be shown as passed, so users are not told a healthy system has a problem.

Today DiagnosticTest runs its delegate in the background and copies the condition's ShortDisplay into Result. It then sets CurrentState to TestPassed only when the condition equals ConditionCodes.NoError. Every other code becomes TestFailed. At least one check, probably the licence one, reports ConditionCodes.Success when all is well, so it shows as failed.

I could change that check to return NoError, but Success is probably what other callers expect from it. The simpler fix is to accept both NoError and Success as passing in DiagnosticTest and leave every other code failing. The exception path is not touched, and I update the class summary to match. A test should build DiagnosticTest with delegates that return NoError, Success and a real error such as License_Invalid. It should await RunTest and check that the first two give TestPassed and the error gives TestFailed.